Script commands that take text, such as matching a button by its label, fail when the text contains several consecutive spaces, because those spaces are collapsed to one before matching. The argument text should reach the command exactly as typed on the line, apart from the surrounding whitespace.

Today the input loop trims each line, splits it on spaces with RemoveEmptyEntries, and hands the word array to Run. Run then rebuilds `rest` by joining words 1 onward with a single space. Any run of spaces inside the argument is lost that way, so a button label like "OK  Cancel" becomes "OK Cancel" and never matches. The split is lossy, and no rejoining can recover it.

I'll pass the trimmed line itself into Run and do the split there, so `words` still drives the command switch and the numeric parsing as before. For `rest`, I take the substring after `words[0]` and trim it. That works because the line is already trimmed, which means `words[0]` starts at index 0. Blank lines and `#` comments still return true early. A test should check that a label with double spaces survives intact, and that a command with no arguments gives an empty `rest`.